The progress bar's bounds calculation has casts to float that do nothing. In the marquee position math and the bar-percentage math, the second operand is cast even though the first operand is already a float. This is part of a wider readability cleanup, so remove that noise without changing any painted output.

In the marquee branch, actualPos comes from (float)Width minus (float)width, divided by 100 and multiplied by _marqueePos. In the bar branch, barpercent comes from (float)Value minus (float)Minimum, divided by (Maximum - Minimum). In both subtractions the left operand is already a float, so C# promotes the int on the right to float anyway. The second cast is redundant. I'm keeping the first cast in each expression. Without it, barpercent would come from integer division and truncate to 0 for most values. The marquee offset would also lose its fraction before the multiply.

Dropping only the redundant cast leaves every result identical, so the behaviour doesn't change. This matches the other tidy-ups in the same sweep: clearer field and local names in the button chrome and the bound check box. A rendering test should confirm that the existing examples still hold. Value 30 in a range of 0 to 100 on a 200-pixel inner area gives a 60-pixel fill, and the marquee stays Width / 20 wide at the same X for a given _marqueePos.